Several admin screens misbehave in edge cases. When the cash device port cannot be opened, the "release all" and "partial release" windows for the 1000-won slot should close on their own and leave the recorded cash count unchanged. The password column in the employee registration grid should be hidden. In receipt lookup, pressing the cash-receipt or return button with an empty result list should do nothing rather than fail. These paths need regression tests.

The existing tests drive the admin form by invoking its click handlers by name through helpers like 누름 and reading state with 글 and 비공개.값. Today the cash-management test stops after checking the show-cash-button toggle. I want it to go further: with no real cash hardware in the test environment, the port open probably fails. Pressing full release, bumping partial release by 1000, and then pressing partial release must not hang on a modal dialog. They must not touch the balance either. So the 1000-won count textbox should still read 천원 + 10 in N0 format afterward. The handlers probably need to close their child windows when the port fails, instead of waiting for user input. That code still needs a look.

In employee registration the grid shows the password in column 3. Hiding that column in the form code, or wherever the grid is bound, is the fix. The test asserts that 표.Columns[3].Visible is false right after opening the screen, before any rows are saved.

For receipt lookup, once a date range returns zero rows in both grids, the handlers for the cash receipt and return buttons probably index the current row or row 0 and throw. They should return early when nothing is selected. The test presses both buttons in that empty state, and passes only if neither throws. It then queries another empty range to confirm the form is still usable.